The steel-frame entity in the ValleLia.Entities.General namespace no longer builds cleanly. It uses short names for the steel size table and for the L-angle cut flags, and those names now resolve to the wrong things or to nothing. As a result, assigning a SteelSize string and building the L-angle primitives with their 45° and diagonal end cuts cannot be compiled. Every reference should point unambiguously at the intended size table and the primitive's cut-type enum. This matters because the same name-resolution cleanup is happening across the namespace, and this file must not be the one that breaks the build.

The entity does two things that depend on short type names. First, the SteelSize setter parses the string through Application.SteelSizeTable.Item.Parse. It then pushes H, B, T1 and the other components through their own setters, each of which keeps the arranged base point fixed and records an undo backup. Second, the primitive-building code casts items to Primitives.SteelOfLType. It then sets CutTypeOfUpper and CutTypeOfLower using the unqualified SteelOfLType.CutTypeFlag.Angle45. The cut angles are either a plain 45d or values derived from Atan2 of the diagonal run, such as roughly 36.9° and 53.1° for a 400 by -300 run.

The cause is name resolution inside ValleLia.Entities.General. The neighbouring files make this clear. There, Primitives.Image, Primitives.PolyfaceSolid and Primitives.RegularPolygon now need the full ValleLia.Primitives prefix, because a bare Primitives is also used as a collection type. The short Application.HatchStyles is being spelled ValleLia.Application.HatchStyles, or reached through a static using. The bare SteelOfLType in this file probably binds to something other than the primitive class, most likely an entity type of the same name in this namespace, so its CutTypeFlag is not the enum the primitive's properties expect. The size table probably lives under ValleLia.Tools rather than being reachable as Application.SteelSizeTable.

For the cut flags, I will write Primitives.SteelOfLType.CutTypeFlag.Angle45. The same file already uses Primitives.SteelOfLType in all its casts, and those casts resolve to the primitive, so matching that spelling is the least surprising choice. It also keeps the enum and the property type from the same class. I could write ValleLia.Primitives everywhere, as the other files do, but that would mean touching every cast in this large file for no gain while the shorter form resolves correctly here. A using alias would also work, but it adds another name to the namespace exactly when the aim is fewer ambiguous names. For the size table, I will point at Tools.SteelSizeTable.Item. That is where the type probably sits, and no other part of the setter needs to change.

This is purely a resolution fix, so behaviour must stay identical. The same enum member Angle45 is assigned, and the 45d and Atan2-based angles are untouched. The SteelSize setter still applies the parsed components one by one, so one assignment can still create up to five undo backups. I need to catch every occurrence of the bare cut flag, including both ends of the diagonals p2, p3 and p4 and the nested branches that set p4, p5 and p9. Missing one would either leave a compile error or quietly bind to the wrong enum if the other type happens to have a member with that name.

Beyond this file, I still need to check the rest of the namespace for other bare SteelOfLType or Application.SteelSizeTable uses. I also need to confirm that Tools.SteelSizeTable.Item.Parse returns H, B, T1 and the remaining fields under the same names as before.

A test should assign a known SteelSize string and check that SteelHeightA, SteelHeightB and SteelThicknessA get the parsed values. It should then build the primitives and assert that each L-angle end carries the Angle45 cut type. Square corners should have 45° cut angles, and the diagonal members should have the Atan2-derived pair, for example about 36.9° and 53.1° for a 400 by -300 run.